If a modal dialog opens while an operation is running and stays open after that operation ends, the next operation's progress window never appears. Entering and leaving a modal dialog should keep the gateway's modal state accurate whether or not operations are running, so later progress stays visible.

The enter handler increments m_MainApplicationThreadModalCounter only when m_Operations.Count > 0, and the leave handler decrements it under the same condition. Take this sequence: a dialog opens while "save" runs, so the counter goes up. Then "save" closes, and after that the dialog closes. The leave handler now sees no operations and skips the decrement. The counter stays above zero, and the next operation probably looks as if a modal dialog is still open, so its window is suppressed. The opposite order would under-count in the same way. The fix is to count on every enter and leave, unconditionally inside the lock. EnsureNoThreadException and ShowDisplayIfRequired stay behind the operation check, since they only matter while something is running.

A test should reproduce the sequence: call the enter handler, close the first operation, call the leave handler, start a second operation, and assert that DisplayShouldBeVisible returns true. Because Mono raises neither thread-modal event, the test calls the private handlers through reflection.